XIC alignment does not work yet: aligning groups of extracted ion chromatograms gives NaN instead of a usable retention-time offset. I want each group to get its offset against the reference, found by matching the elution profiles, so that the same peak recorded at a shifted time lines up with the reference.

Today the per-pair offset calculation finds a starting column with getXStartingOffset and then returns float.NaN. calculateXOffset has an empty loop and also returns NaN. The starting-offset walk never advances bStart or tightens distance, so it keeps re-reading the same column. I plan to fix that walk. Then I correlate row 1 of a against windows of b using Stats.pearsonCorrelation, trying shifts outward from the starting guess so that the nearest of equal correlations wins. Columns beyond b's ends count as zero. Finally I turn the winning column shift back into a time difference using b's even step in row 0. I work from the profile shape rather than only matching row-0 values, since the peak is what has to line up.

The test pins the sign and the size of the result. Two groups share a Gaussian elution, with 60 points at 0.1 spacing. b's row 0 sits 0.3 above a's, and the intensities are identical. The expected alignment is 0 for the reference and -0.3 for b, negative because b's values lie above a's. Float arithmetic makes an exact match unlikely, so I round to four decimals.